In the certificate UI tests, a form handler can fail an assertion or throw while the form is open. When that happens the test does not report the failure cleanly. The form may stay open and block the run, or the real assertion message may be lost. This affects a new COC, a search, and opening a found certificate.

A handler failure should fail the test that triggered it, with the original exception and stack trace. No form should be left open afterwards, so one broken handler does not hang or disturb the tests that follow.

Today NewCoc and Search register handlers through Ui.When<T> and then call a menu click on a fresh MainScreen, which opens the form modally. Each handler runs inside that modal flow. If the handler throws before it reaches f.Close(), the exception is raised inside the form's event loop and not in the test method. I still need to check what Ui.When does with exceptions. Probably they are swallowed or surface somewhere unhelpful, and the form stays open with nothing to close it. The nested case in the reopen test makes this worse: the FormCertificates handler runs inside the FormSearch handler's then callback, two modal levels deep.

I will wrap each handler rather than put try/catch into every lambda. The wrapper runs the handler and records the exception instead of letting it escape the modal loop. Afterwards it closes the form if it is still visible, and it closes it whether or not the handler failed. Once the menu call returns and the dialogs are gone, a rethrow step raises the recorded exception on the test thread. ExceptionDispatchInfo keeps the original stack trace, which matters because the assertion's location is the useful part.

The recorded failure lives in one static field, because the nested handlers have no other shared place to report to. Only the first failure is kept, so a later Close() or a follow-on error cannot hide the real cause. Rethrow clears the field before it throws, so the next test starts clean. This relies on these tests not running in parallel, which I still need to confirm. If a handler already closed its own form, Visible is false and the wrapper does not close it again. In Search, an inner failure is caught by the inner wrapper, and the outer handler has already copied `found` before the then callback runs. The Rethrow after the search call then raises the inner failure.

A test should check that a handler which fails an assertion makes the test fail with that assertion's message rather than hang. It should also check that a later test still runs normally with no failure carried over.